In the result screen, the methods that split the run distance and the zombie kill count into digit sprites both hold their working value in a local named `_best`. That name is misleading, because neither value is a best score. This makes the digit code harder to read and easy to confuse with best-score logic. Each local should be named for what it actually holds, with behaviour unchanged.

GenerateDistance caps Move.distance at 9999. It then peels off thousands, hundreds, tens and units by integer-casting divisions and subtracting each digit's contribution. GenerateZomb does the same in integer arithmetic on Move.zombie_main_deth_count, though it has no cap. Both keep the shrinking remainder in a variable called `_best`. That reads like a high-score value, and it invites someone to confuse it with best-score logic elsewhere in the controller. The fix is a rename only: `_distance` in the float method and `_kills` in the int method. Other renames across the project follow the same pattern, such as `zombie` for `ZombieS` and `carY` for `MainChick`, so this fits a wider naming cleanup.

I am deliberately not pulling the two digit splitters into a shared helper, even though the code is clearly duplicated. Their types differ: one works in floats with a 9999 clamp, the other in ints with no clamp. Merging them would change behaviour, which is outside this task. Because the names are local, nothing outside these methods needs to change. The sprite assignments from numbers[...] stay the same. A test, if one exists, should check that the digit fields for a given distance and kill count are the same before and after the rename. It should also confirm that the 9999 clamp still applies to distance.